The entry form's validity check misbehaves around the deposit amount. If the amount has not been set yet, reading whether the entry is valid throws instead of simply answering "not valid". Also, changing only the amount does not refresh anything bound to validity or to the amount's text form. A save button can stay disabled, or stay enabled, after the user edits the amount. Validity should be safe to read at any time and should update live as the amount changes.

Right now IsEntryValid reads DepositAmount.Value directly after the four string checks. When DepositAmount is null, that throws, and the summary comment admits callers must set the amount first. A binding evaluating IsEntryValid on a fresh entry can hit that. The fix I want is to treat null as invalid by adding a null check before reading Value. I also update the summary so it says a null amount counts as not valid. I'm not going to default the backing field to zero instead, because null probably means "not entered" and I don't want to lose that meaning elsewhere.

The second problem is in the DepositAmount setter. It only raises "DepositAmount", so bindings on IsEntryValid and DepositAmountString never refresh when just the amount changes. I'll raise both names there and fix the comment to match. DepositAmountString presumably derives from DepositAmount, but its getter still needs a look. A test should read IsEntryValid with a null amount and expect false without an exception. It should also set the amount and confirm that change notifications fire for IsEntryValid and DepositAmountString.